The service sets up a software reader stack for each reader slot, with MIFARE Ultralight handling in a full variant and a "nano" variant. NTAG I2C cards have no handler of their own, so any operation that needs an NTAG I2C object per reader, or a default one, has nothing initialized to use. I want NTAG I2C support set up the same way as the Ultralight handlers. Each reader should get its own instance bound to that reader's MIFARE layer and the shared crypto and keystore. A default instance and the full set should be exposed and registered with the log.

In the per-reader setup loop, each index `i` gets a `m_mfulSw[i]` initialized with the reader's `m_mifareSw[i]`, the shared `m_keystoreSw`, `m_cryptPPEnc` and `m_cryptPPRng`. It also gets an `m_mfulSw_nano[i]` initialized with only the MIFARE layer. Both results go through `AccessRwdDao.CheckSuccess`, and then the VCA and MIFARE Plus objects are built. Later, the code exposes the first element and a cloned array as the "default" and "all readers" handles and registers each with `m_log` using a 1024 size. No equivalent exists for NTAG I2C, so anything expecting `m_ntagi2c`/`m_ntagi2cs` finds them unset.

NTAG I2C is in the Ultralight family, so I build it as another `alMful.Sw` per reader and store it in `m_ntagi2cSw[i]`. I use the full four-argument `Init`, matching `m_mfulSw`, not the nano one-argument form. That gives it keystore and crypto access in case authenticated operations are needed. In the registration block I set `m_ntagi2c` to element 0, set `m_ntagi2cs` to a `Clone()` of the array cast to `BraviNor.alMful.Generic[]`, and register both with the log, following the existing pattern. Keeping a separate instance, rather than reusing `m_mfulSw`, keeps NTAG-specific state and logging apart.

CommObjects probably still needs a look: `m_ntagi2cSw` has to be allocated with the reader count, and the two fields need declaring, before this code is reached. Otherwise the assignment at index `i` fails. A test should confirm that after initialization every slot of `m_ntagi2cSw` is non-null and initialized successfully. It should also check that `m_ntagi2c` is the same object as slot 0, and that `m_ntagi2cs` has the same length and elements as the source array.